The season's completion and reward-pending checks live only as extension methods in a separate helper class, not on SeasonalState itself. The state should answer these questions directly, and existing callers should keep working with the same results.

Today SeasonalStateExtensions holds the real logic. IsComplete compares CollectedCurrency against Config.CurrencyNeeded with >=. HasReward requires a Config, a CenterPiece with a non-empty Id, and CollectionCompleted still at default. I am moving both bodies onto SeasonalState as instance methods, keeping the conditions exactly as they are. IsComplete still expects Config to be set. I considered leaving the extensions in place, but an extension with the same name as an instance method is never picked by dot-call syntax. So I am turning them into plain statics that delegate to the instance methods. Callers that want a free-function style import them with using static.

The island popup calls need switching to IsComplete(seasonalState) and HasReward(seasonalState) with that import. Other call sites probably need a look too. Tests should pin IsComplete at equality and just below it. For HasReward, they should cover a null Config, a null CenterPiece, an empty Id and a set CollectionCompleted. They should also check that the statics match the instance methods.